When a ChildProcess operation is called in the wrong state, it throws a generic InvalidOperationException whose message names only the current state. Callers cannot catch this case specifically or see which states the operation expects. I want a dedicated exception that carries both the expected and the actual states.

Today the state check loops over the allowed states and returns if _state matches one. Otherwise it throws InvalidOperationException with a message built from _state.ToString(). The states that were allowed get lost, so the message cannot say what the operation wanted. Callers also have to catch the broad InvalidOperationException to handle misuse. I will throw a ChildProcessInvalidStateException built from both the states array and _state. It can format a message listing the expected and actual states, and it can expose them as properties. It should probably derive from InvalidOperationException so existing catch sites keep working, but that still needs to be settled when I write the class.

While I'm here, I'm moving the IProcessReaper interface and the ChildProcessState enum (Init, Running, Done, Disposed) into this file next to NullProcessReaper. I need to check where they are declared now and remove the old copies so they are not defined twice. The new exception class also needs a home. A test should call something like Start twice, or call an operation after Dispose. It should assert that the specific exception type is thrown and that it reports the correct current and expected states.